The self-hosted CyteMex API has two gaps. Its log4net logger never writes anything, because logging is never configured from App.config. Browser pages served from a different origin also cannot call the API. Logs are wanted for diagnosis, and cross-origin browser clients need to work.

Main reads ServerUrl from App.config, falling back to the localhost default. It passes that to Start and then runs the Windows Forms loop. Start builds an HttpConfiguration, maps the single DefaultApi route and wires an HttpListener to an HttpMessageInvoker. A static _logger is declared from LogManager, but nothing ever configures log4net, so it probably goes nowhere. The config also never allows cross-origin requests, so a browser client on another origin has its calls blocked. I'll call XmlConfigurator.Configure() first in Main, before Start runs, so startup messages are captured. The repository also needs a log4net section in App.config, which I still need to check. I could put the XmlConfigurator assembly attribute on the assembly instead, but that only takes effect once a logger is first requested, and an explicit call in Main is clearer.

For CORS I'll call config.EnableCors() in Start rather than in Main, so tests that call Start directly get the same behaviour. On its own that call only turns the feature on. Controllers, or a global policy, still need EnableCors attributes, so those other files have to change as well. The listener copies requests by hand, which means I need to confirm that OPTIONS preflight requests reach the invoker and that response headers like Access-Control-Allow-Origin are copied back. A test should send a request with an Origin header, plus a preflight, to Start's URL and assert that the allow-origin header comes back.